The pathfinding tests repeat themselves. The crow test builds its flying mover by hand, copying the same four component additions that the shared mover helper already performs. It differs only in the path follower it attaches. Elsewhere in the file, Globals is reached through a fully qualified namespace. The giant hen test sets the hen's destination and then fetches it back through GetComponent to position it. I want these tests tidied so each setup says what it means once. Adding a mover with a different follower should not require copying the component list. Test behaviour must stay the same.

Right now the Mover helper adds Entity, Seeker, MovementData, CharacterState and then always adds PathfinderBehaviour. The crow test needs PathfinderFlyingBehaviour, which it looks up by name from PathfinderBehaviour's assembly. Because the helper is hard-wired to the walking follower, the crow test repeats the first four additions inline and then casts the result of the untyped CombatFixture.Add. If a future path follower needs a fifth component, the two copies will drift apart.

My plan is to give Mover an optional Type parameter for the follower, defaulting to null. A null value falls back to typeof(PathfinderBehaviour), so every existing caller keeps its current behaviour without edits. The helper then always goes through the Type-based CombatFixture.Add overload. I briefly considered a generic Mover<T>. It does not work cleanly here, because the flying follower is only reachable through reflection by name and cannot be written as a type argument. With a Type parameter, the crow test calls Mover with the looked-up type and gets the follower back through crow.GetComponent<PathfinderBehaviour>(). That works as long as the flying behaviour derives from PathfinderBehaviour, which the existing cast already assumes. The one case to watch is a GameObject carrying two PathfinderBehaviour-derived components, where GetComponent could return the wrong one. Mover adds exactly one, so that case cannot arise.

Two small cleanups go alongside. The fully qualified dorvino.code.game.utils.Globals becomes plain Globals; I need to confirm that the file's usings resolve it and that no other Globals is in scope. In the giant hen test, I create the hen_spot GameObject first, move it to the hen's position, and then assign it to HenDestination. That order reads straighter than assigning first and reaching back through GetComponent<GiantHenNPC>(). The end state before hen.SetActive(true) is the same either way: the spot sits at the hen's position and is wired as the destination.

No production code changes. The existing tests are themselves the check. The crow test should still find a PathfinderFlyingBehaviour on the crow and behave as before, and the walker tests should keep getting the plain PathfinderBehaviour through the default argument. If the crow test fails on a null flyer, that would point at the inheritance assumption.